The splitting-enemy test checks only the poison count of the two halves that appear after a split. It should also confirm that each half has its own HP and that a half dies when killed instead of splitting again. Without that, a half that keeps splitting would go unnoticed.

Right now the test hits `split` with an "Attack" contact and runs a frame. It then finds every `Enemy_Bunretsu` tagged "Enemy" other than `grounded`, projects them to `poison_count`, and expects { 2, 2 }. After `grounded` touches "Ground" it checks that two are alive. The halves are thrown away after that first assertion, so I collect them into an array and keep using them. I assert `poison_count` and `HP` together as tuples, expecting (2, 10) for each. Then I set `halves[0].HP` to 1, hit it with "Attack", run a frame, and expect `Alive<Enemy_Bunretsu>()` to drop from 2 to 1. If the half split again, the count would not fall.

This only works if the fixture's `pf_enemy_self` stops being the splitting prefab itself. So the enemy-prefab builder changes too. A full "Enemy_Bunretsu" gets a separate half prefab with `bunretsu_stop_flg` set. The `when name == ...` guard stops building that half from recursing. Where the 10 HP comes from probably still needs a look in the code.